Opening the chart preview crashes when any listed reading has a pressure or temperature that is not a valid number. The handler catches nothing, so one bad row takes down the operation. The preview should still open, charting only the rows that parse.

The loop walks `ListBox1.Items`, casts each entry to `ZigBeeDemo.Data.Item`, and builds a `PressureData` by calling `float.Parse` on `info.Pressure` and `info.Temperature`. `float.Parse` throws on text it cannot parse, and nothing in this handler catches it. So a single malformed reading (empty, non-numeric, or a value the culture cannot read) aborts the whole preview before `ChartPreview` is ever built. I could wrap the loop in a try/catch. That would either abort the whole preview anyway or need a catch per item. Using `float.TryParse` and skipping the row with `continue` is simpler and matches what is wanted: plot what is valid and ignore what isn't.

The second parse only runs if the first succeeds, and the item is skipped when either fails. Both values are now parsed with the same default culture as before, so parsing behaviour does not change for good data. A test should put a mix of valid and invalid items in the list. It should check that the preview opens without throwing and that the points list holds only the valid rows, in their original order. It should also cover the case where every row is bad, which leaves `ChartPreview` with an empty list. Whether `ChartPreview` handles an empty list cleanly probably needs a look.